The scripted command interpreter in Program still contains a "dump" command and the DumpMap helper behind it. It prints an ASCII view of the map around player one, along with nearby actors' offsets and health, to the debug log. This was scaffolding for inspecting game state during development and is no longer wanted. The command set should hold only the real input-driving commands, and the stray debug output should be gone.

DumpMap takes Map.Instance and player one. It walks a window that spans from 12 rows above to 12 rows below the player and from 20 columns left to 20 columns right, clamped to the map bounds. It draws '.' for floor, '#' otherwise, '@' for the player and each other actor's first initial. It then appends every other in-world actor's relative coordinates and health, plus the current turn and the player's health, and sends it all out through Debug.Log. The only caller I can find in this file is the "dump" case in the command switch, which calls it and returns true. It is a one-off diagnostic that clutters the file and reaches into AssemblyCSharp.Property and ActionManager for no gameplay reason. So the cleanest approach is to delete both the method and the switch case rather than hide them behind a flag.

Once the case is gone, "dump" falls through to whatever the switch does with unknown words, probably reporting failure like other bad commands. That is acceptable, though any existing scripts that use "dump" should be checked and stripped. I still need to search the project for other callers of Program.DumpMap, since it is public. A test should confirm that "wait", the key-press command and the rest still parse as before, and that "dump" is no longer accepted.